The particle layer code in the Landenex namespace uses names that confuse readers. RemoveParticle and AddParticle call their particle parameter "but". The loops in UpdateParticles and RenderParticles use "li" for the saved next particle. Neither name says what the value is, and "but" reads like an English word. Anyone working on the linked-list handling has to stop and work out what these stand for. Please rename them so the code says what it means. Behaviour must not change.

Each layer holds particles as a singly linked list. particleList[layer] is the head, and each particle's Next points to the one after it. AddParticle walks to the tail and appends, then stores the layer on the particle. RemoveParticle uses Layer == -1 to mean "in no layer". It unlinks the particle either at the head or while walking the list, and it clears the particle's Next. UpdateParticles and RenderParticles read p.Next into a temporary before calling Update or Render, so a particle can remove itself during the walk. The existing comments explain all of this. The only problem is the names: "but" for the particle and "li" for the saved successor carry no meaning.

I'll rename the parameter to "particle" in both RemoveParticle and AddParticle. I'll rename the loop temporary to "next" in both loops. "next" doesn't clash with the Next property, because C# is case-sensitive and the property is always reached through a particle, as in p.Next. I considered restructuring the loops or adding a helper, but that goes beyond a naming fix and could disturb the careful ordering the comments describe. The UpdateParticles loop header also has uneven spacing ("p=li"), so I'll match it to the render loop while I'm there.

Parameter names are part of the public signature for callers that use named arguments. A call like AddParticle(but: x, 0) would stop compiling, so I should search the project for any named-argument use of "but" before finishing. Nothing observable changes otherwise. The existing behaviour is what tests should hold steady: removing the head or a middle particle, removing the same particle twice, re-adding a removed particle without dragging old followers, and a particle removing itself during update.